The user-message mock cannot be used in tests yet. Nearly every member throws NotImplementedException, including Dispose. Any program code that shows a message box, asks for a PIN, opens a save dialog, shows a class-0 SMS or help page, or closes message boxes will crash the test instead of running.

I want the mock to behave like a quiet, scriptable user. Each dialog should return an answer the test sets beforehand, as ShowReturnValue already suggests. The mock should also remember what was last shown, so tests can check it. Disposing it must be harmless, because shared test setup installs it once for the whole run.

Today the mock in Calvalin.Mbm.User.Mock implements IUserMessage explicitly, and almost every member throws NotImplementedException. It has a public ShowReturnValue property, but the Show overloads I can see never return it. The void members throw as well: ShowErrorWithSystem, CloseMessageBoxes, CloseHelpFilesBrowser and even IDisposable.Dispose. So the mock fails the first time the code under test talks to the user. The new shared test environment makes this urgent. It assigns a single UserMessageMock to MbmPresentation.UserMessage for the whole run, next to the registry mock and a real ThreadManager on a dispatcher thread. Before each test class it resets ShowReturnValue to MbmDialogResult.OK and clears the last message. Both of those assume the mock answers and records.

I want the mock to act as a user who always gives the answer the test has set. Every Show overload that returns MbmDialogResult, and the three-argument ShowBuiltInMsgBox, will store the text and return ShowReturnValue. For the built-in box the text is the message parameter. ShowPinRequest stores the text and returns a separately settable PIN answer. ShowSaveFileDialog returns a settable MbmFileDialogResult. ShowClassZeroSms and ShowHelpFiles record their argument in get-only-from-outside properties so tests can see what was displayed. CloseHelpFilesBrowser clears the recorded help page, which mirrors closing the browser. The one-argument ShowBuiltInMsgBox only records the message.

I considered richer alternatives. One is a queue of scripted answers; another is a callback per call, or a log of every message. But the environment only resets one return value and one last message, and one configured answer per dialog kind covers what the tests need now. A last-value property is easy to assert against and easy to reset in Use(). The mock stays plain enough that program code cannot trip over it. If a test later needs a sequence of answers, that can come then.

Edge cases are mostly about what must not throw. ShowErrorWithSystem, CloseMessageBoxes and Dispose become empty. Dispose matters most, because the mock is a process-wide singleton and program shutdown paths may dispose it. An unset PIN answer or save-dialog result comes back as its default value. For the PIN that is null, which callers probably already handle as a cancelled request, though that still needs a look. One Show overload, the one taking Width and Height only, has a body I have not revisited here. I need to make sure it records and returns like its siblings rather than still throwing. All state lives in plain properties with no locking. That is acceptable because the environment turns off test parallelisation, but calls can arrive from the dispatcher thread.

Other pieces move with this. The registry mock gets the same treatment: methods that threw NotSupportedException return false or null, and SetAutoStartSetting actually stores the flag. The thread manager's cross-thread invoke switches to BeginInvoke plus a wait, because Mono's Dispatcher.Invoke does not return. It rethrows any captured exception with ExceptionDispatchInfo so failures on the main thread still surface in the test. Without those changes, code that shows messages from the main thread would hang or crash before it ever reached this mock.

A test should pin down a few things. Setting ShowReturnValue, calling a Show overload through the IUserMessage interface, gets that value back, and the last message equals the text passed in. This should hold for the long overloads with a close-on event too. ShowPinRequest returns the configured PIN, and ShowHelpFiles followed by CloseHelpFilesBrowser leaves the help page null. Disposing the mock and calling the void members must not throw. After Use(), the answer is OK and no message is recorded.